Several identifiers in the device setup code are misspelled. A DHCP flag is named as if it were HDCP, and the baud rate field and its handlers read "baund". Others read "Bolean", and a TCP/IP dialog's load handler is called "AudioProps". This misleads anyone maintaining the network and serial settings. The names should say what they mean, and behaviour should not change.

In the command parser, the reply for "TCPIP_DHCP" is stored in setup.TCPIP_HDCP as value == 1, and "SETTING_BAUDRATE" goes into setup.ComBaundRate. The protocol strings are correct. Only the C# names are wrong, and HDCP is an unrelated video-protection term, so a reader looking for the DHCP state won't find it. I'm renaming the DeviceSetup fields to TCPIP_DHCP and ComBaudRate. Their types stay the same (bool? defaulting to null, and int defaulting to -600). I'm keeping the command strings and the toAddress handling untouched, because those are what the device actually sends.

Since these are public fields, every reference must move at the same time or the build breaks. That covers this switch, the TCP/IP settings dialog's reset, wait loop and checkbox code, and the baud rate menu handler that passes ComBaudRate by ref to waitForVal. While I'm in there I'll also fix switchSelectedBooleanOption, the baud rate handler and dialog locals, and the dialog's load handler name. Any designer files that wire baudRateToolStripMenuItem_Click still need a check. A test should confirm that a DHCP reply of 1 sets TCPIP_DHCP to true and that the baud rate value is stored.